When devices or signals are deleted in the database while the IO server is running, the server keeps polling them and keeps reporting values for them. Deleting a device or a signal should take effect at once, with no restart. Nothing more should be reported for the deleted items, while the remaining links, devices and signals go on working as before.

Today DestroyEquipmentsByID and DestroySignalByIDs look up the items they are meant to tear down by querying the database. They use BLL.Equipment.GetModelList with an ID IN clause and BLL.Signal.GetModelList with a no IN clause. These destroy calls probably arrive after the rows are already deleted, so the query returns nothing, the loops never run, and the entries in m_Equipments and m_Signals stay in place and keep being gathered. The server already keeps in memory everything it needs to tear these items down, so I will resolve the IDs there. For equipment, I split the comma-separated IDs and keep only the ones that m_Equipments contains, which skips unknown IDs quietly. For signals, I run the input through ToNumberList, strip the spaces, split it, and compare each number against signal.No.ToString() across every equipment's signal map. That comparison depends on how ToNumberList formats its output, which I still need to check.

One edge case remains. The later signal loop assumes that the equipment's maps exist. The test should cover deleting a signal and then its device while the server runs, then wait several seconds and assert that no DataPacket arrives for either signal.